When a match ends because the player accepted an invitation to a 5v5 team (the GameOver_5v5Match end type), the room-over screen has no way to follow through on that invitation. It offers only going home or playing again. The player should be able to leave the results screen, land back on the start screen, and join the inviting team directly. Without this, the invitation is lost.

The room-over controller already handles the other end types. One existing button handler clears the relive count, re-registers through BattleStartNet with the stored nickname, and resets the fight-number logic. Nothing handles the case where the match ended because a 5v5 invitation arrived. Team5v5Manager probably already keeps the inviter's team id and user id (m_strFromTeamId, m_strFromUserId) from when the invite came in. So the missing piece is a button handler that acts on those values. Whether the prefab shows a button for this end type and wires it to the handler still needs a look.

I'm adding OnButtonMatch. Like the other exits from this screen, it calls resetReward, pops all UI and creates UI_Start, so the player lands on a clean start screen. It then calls joinTeam with the stored ids. I'm not doing a re-register or replay flow because the goal is to enter a specific team, not a new matchmaking round. If the join fails, the handler only logs the code and the player stays on the start screen. A test should check that UI_Start is shown and that joinTeam receives exactly the stored from-team and from-user ids.